The test helper that builds a component "as the scene holds it" only gives the top component's own empty object and component fields real objects. When one of those fields holds one of the game's own behaviours, that behaviour's fields stay null. Starting it then probably fails, so screens like the main menu cannot be stood up for the new classroom-sync test. The helper is also private to a single test class. Nested game components should come up wired the same way, and other sensor tests should be able to use the helper.

Right now `Wired<T>` creates an inactive object, adds `T`, and sets the given fields. It then walks `typeof(T)` up to `MonoBehaviour`. Any null serialized or public, non-hidden field of type `GameObject` gets a child object, and any non-abstract `Component` field gets a child with that component added. Nothing goes further down. A nested game behaviour such as a panel or controller the main menu points at is added with every reference of its own still null. Once the root is activated, its Awake and OnEnable probably hit those nulls. The helper is also `private`, and the classroom sync test in the same namespace needs it, so it becomes `internal`.

I'll pull the field walk into a recursive step that takes the component, walks from `component.GetType()` instead of `typeof(T)`, and hangs children off `component.gameObject`. When it adds a part that is a `MonoBehaviour` whose type namespace does not start with "UnityEngine", it fills that part too. Unity's own components keep their internals alone. A depth counter starting at 2 bounds the recursion, so the root, its parts and their parts get filled, and nothing deeper. This also stops a cycle of behaviours that refer to each other from recursing forever. A null namespace is treated as empty. Already-set fields are still skipped, and abstract types are still left alone.

Activation stays at the end. Every nested child sits under the still-inactive root, so no Awake runs until the whole tree is wired. What a test should pin down is that a main-menu-like component built through `Wired` starts without errors, and that its nested behaviours' fields are non-null.